The method that builds a free or sanitary mural from a mural area is hard to follow because most of its locals have meaningless names: the floor region is "area2", the bounding-box corner is "num" and "num2", and the offset math uses "num3" through "num5" and "vector2D" through "vector2D5". Even the explanatory comments have to refer to these placeholders. I want the locals renamed to say what they hold, and the comments to match, so the floor cut and the offset compensation can be read and reviewed. Behaviour must not change at all.

The method clones the incoming mural area. When CutFloorShape is set, it works out a floor region to clip against. If localMountingHeight is below 1.0, it first tries the floor surface's main fill region. That region is rejected if intersecting the object's ground shape with it changes the ground area by more than 2%. Otherwise, or when that region is missing, it falls back to the plain floor area. The area is then moved into room space with the XYTransformable matrix, intersected with that floor region, and moved back. Next it is translated so its bounding box starts at the origin. On the first execution, the removed offset is turned into a rotated vector and added to the mural's DistanceX and DistanceY.

None of that is wrong. The issue is only that the intent is buried under placeholder names. "area2" hides that it is the floor region. "num" and "num2" hide that they are the bounding box's MinX and MinY. The chain from "num3" to "vector2D5" hides that this is a per-axis shift being rebuilt in the object's rotated frame. The comments already try to explain the code but have to say "(num, num2)", which tells the reader nothing.

The fix is a pure rename. I'll use floorArea for the clip region and minX and minY for the bounds corner. In the first-execution block I'll use shiftX and shiftY for the negated corner, angle for the object's angle in radians, and axisX and axisY for the pi-flipped base vectors. The rotated, scaled vectors become shiftAlongX and shiftAlongY, and their sum becomes shift. I'll update the comment about the corner offset to use the new names. I'm not going to restructure the math. It could be folded into fewer steps, for example by rotating one vector built from both shifts, but any reshuffling of floating-point operations risks tiny differences in DistanceX and DistanceY. That would turn a readability change into a behavioural one. Keeping the same statements in the same order with only new identifiers keeps the results identical.

The one thing to check is scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to make sure none of the new names already exists elsewhere in the method: angle, shift, minX, minY, floorArea and the others. The area declared before these blocks is named area, and the fields distanceX and distanceY do not match any of the new names, so they shouldn't clash. Still, I'll confirm there is no field called angle or shift that a reader might confuse with the local. Nothing outside this method should need to change, since every renamed item is local.

I should also avoid changing things that look like they could be cleaned up at the same time. That includes the literal 3.1415926535897931, the 1.0 mounting-height limit, the 0.02 tolerance, and the order in which the X and Y contributions are added. Each of those is a behavioural choice rather than a naming one.

A test, if one exists or gets added, should pin the observable results rather than the names. Take a rotated room object with a known mural area and floor. After the first execution, the resulting mural's area should start at the origin, and DistanceX and DistanceY should carry the expected offset. The floor-surface choice should also be covered: one surface region that trims the ground shape by just under 2% and is kept, and one that trims it by more and falls back to the plain floor area. Running that test against the code before and after the rename should give identical values.